The inventory routines that save the physical count header and detail rows, and that delete a physical count, no longer build. Their calls use argument names that the update and validation methods do not accept. They need to compile again and behave as before. Only the named column is written when one is given, and on rollback the exception is still recorded.

Today the header and detail saves call `UpdateAsync(..., campos: campos)`. The detail save and the delete catch block call `AddInconsistencia("", ..., exception: ex)`. The compiler rejects both because the names given do not match the methods' declared parameters. The update method's parameter for the column list is `fields`, so I use that name. For `AddInconsistencia` I pass the exception positionally as the third argument. That way the call does not depend on what that parameter is called, which I still need to confirm. I could rename the parameters in the shared API back to what these calls expect, or add overloads. But other callers elsewhere are being aligned to the current signatures the same way, so changing the API would spread the churn further.

The null case matters. When `campo` is null, `campos` stays null, and `UpdateAsync` writes every column. Renaming the argument must not change that. Passing `ex` positionally only works if the third parameter of `AddInconsistencia` really takes an exception and no overload with a different third type gets picked. I need to check that. A test should confirm that naming one field updates only that column and that null updates all columns. It should also confirm that a failing update rolls back and leaves an inconsistency carrying the exception in `EstadoValidar`.